Two display faults in the main city. First, the vitality timer's "全部恢复" time assumes each refill tick restores only one point. When a tick restores more, for example 20 while 10 are missing, the full-recovery time should be the next tick, but it still counts one tick per missing point. Second, in the announcement window, a text notice placed after an image notice overlaps the image. It should start below the image's title band and art. Players see wrong times and unreadable notices, so both need fixing and covering by tests.

The main-city test opens the vitality panel with 10 points missing. It expects "下一点恢复" at about 00:02:00 and "全部恢复" at about 00:47:00, which is the next tick plus nine more five-minute ticks. The total is therefore built as one tick per missing point. The amount per refill comes from constant 6 (`VOConstantDataCenter.GetTemplateVO(6, true).ConstantValueInt`), and the total probably ignores it. The fix is to count ticks as missing points divided by the per-refill amount, rounded up. The time to the next tick stays first, and the remaining ticks follow at the full interval. To test it, I raise `ConstantValueInt` to 20 and let the panel refresh with `EngineHost.Run(0.3f)`. I put the old value back before the assertion, because the label has already updated and other tests share the template. Then I expect "全部恢复" to match 00:02:00, or 00:01:59 if a second has passed.

For announcements, the notice items seem to be stacked by one running offset. An image notice (type 2) probably advances that offset by too little, because it leaves out its title band, its texture height, or both. The next item must start below the image widget's full height plus the band. The test pins this exactly: the text item's y must equal the image widget's y, minus `image.height`, minus 30. I compare the two positions directly rather than just checking for "no overlap". That catches an off-by-band error in either direction.

The announce test feeds its own JSON through `AnnounceManager.ReceiveAnnounceData`. The JSON holds one tab with an image notice (`tex_an_1`) followed by a text notice. The test then opens the window from the top-bar icon, waits for `UIAnnounce`, and takes the single image item and single text item. Afterwards it closes the window and reloads the real data from `GameConfig.announceUrl`. That stops later tests from seeing the fake tab.